The sample-structure reader and writer depend on bare literals for format details: the 0xe1 structure marker, the rule that sin 0 is invalid, the 0x80 sub-sample and 0x40 external-sub-sample flag bits, and the 53-byte header plus 44 bytes per field used for packet size. The same kinds of literals appear elsewhere in the format code too, such as the 0xe2 set marker, the 199 sin limit and the 200–204 frame-code range. Each should be defined once under a clear name so reading and writing cannot drift apart. The bytes read and written must not change.

Right now `ReadFromBuffer` checks the first byte against 0xe1 and throws `Ydf_InvalidFormat` if it differs. It reads `sin` and rejects 0 the same way. It then works out `role` from `flags`. Bit 0x80 means a sub-sample, and 0x40 on top of it means an external one. Without 0x80, a structure with a parent is a burst. `WriteToBuffer`, for versions 2 and 6, writes the 0xe1 marker. It also ORs 0x80, or 0x80|0x40, into `flags`, which starts as `extraDataOrder`, depending on `role`. `GetYdfPacketSize` returns 53 + 44 * fields.Length. Nothing says the two 0x80s in the reader and the two in the writer are the same bit, and nothing links 53/44 to the layout `WriteToBuffer` emits.

I want each of these values to have one name that both directions use. The neighbouring code needs the same treatment, so the set marker, the sin ceiling and the frame-code bounds should move at the same time. The other option is a private const inside this class. But these values mean something across the format (the set reader/writer and the frame dispatch need their own), so a shared place for format constants makes more sense than scattering local consts. The named values must be exactly 0xe1, 0, 0x80, 0x40, 53 and 44. Otherwise the wire format changes without anyone noticing.

I need to watch the types. `flags` is a byte. If the flag constants end up typed as int, I will cast explicitly where I OR them into the byte and where I combine the two flags. Compound assignment with a named const int would probably compile anyway. The explicit `(byte)` makes the narrowing obvious and keeps it from breaking if the constant's type changes later. The checks `(flags & X) != 0` already promote to int, so they need no cast. I keep the comment on `GetYdfPacketSize` that says 53 and 44, because it still documents the sizes those names stand for.

The other sites change the same way. The set writer puts its marker at offset 0, and the set reader and format check compare against it. The frame dispatcher's `frameCode <= 199` test becomes the maximum valid sin. The frame-description code's `_code < 200 || _code > 204` becomes the control-frame start and the maximum valid frame code. I will keep those comparisons inclusive and exclusive exactly as they are now. I also won't mix up 199, meaning the last valid sin, with 200, meaning the first control frame.

Tests should confirm the behaviour is identical. A structure written with each role should read back with the same role, including the documented case where a non-sub-sample role comes back as `BurstAfterMaster`. A wrong first byte and a sin of 0 should still throw `Ydf_InvalidFormat`. `GetYdfPacketSize` should still return 53 + 44 times the field count, for zero fields and for several. Comparing the written bytes against a known-good buffer would catch any constant that was defined with the wrong value.